The ball-info test currently does too much. Alongside the full-ball icon and the dropped-ball hover text, it also checks the inventory tooltip word for word: nickname, species, star count and health percentage. That makes it fail on unrelated wording or layout tweaks. I want this test to cover only the icon swap and the hover behaviour, where a full ball out in the open reads like an empty one and a hurt one under shelter shows "Resting". The ball-building helper should shrink to match.

Today the combined test gives out an empty ball and a full ball named "Bristle". It asserts that the empty tooltip has no "Contains" line and that the named tooltip ends with the exact block "Contains: Bristle (Boar)", "Stars: 2", "Health: 100%". Only after that does it check icons and hover text. The level and name parameters on FullBall exist only to feed that tooltip assertion. The exact string ties the test to formatting details, such as level 3 showing as two stars and the percentage form. I'd rather not have that wording pinned inside a test about icons and hovering.

I'll drop both tooltip assertions and rename the test to IconAndHoverFollowWhatTheBallHoldsAndWhereItLies. I'll also narrow FullBall to health plus an optional filledAt, always making a level 3 Boar with no nickname. Before removing those parameters I need to check the rest of the file for callers that pass level or name. The ball used for the icon and open-ground hover checks becomes an unnamed, fully healed boar. That keeps the important edge case: full health in the open must produce the same hover text as an empty ball. What the test should still pin down is that an empty ball keeps its shared icon and a full one switches to CaptureBallItem.FullIcon. It should also check that a 3-of-10 health boar dropped in the Hut gets hover text ending in "\nResting".